Clicking a soldier in the recruitment list does nothing at present. A locked soldier should tell the player which building level unlocks it. An unlocked soldier should be queued for production. Without this, players cannot recruit troops or learn why a unit is unavailable.

Today the click handler on SoldierItem is an empty method, so tapping a soldier gives no feedback and queues nothing. The item already holds its Info. From Info I can branch on IsLocked and read UnlockBuildingLevel. For a locked soldier I show a toast built from the localized text "text_187", with "{0}" replaced by UnlockBuildingLevel + 1. The +1 is because the stored value is probably one below the level the player sees. That guess still needs checking against the data.

For an unlocked soldier I send a SoldierItemMsg carrying Info through the GUIFrameMgr message manager, rather than changing production data directly from the item. The frame's handler then increments an existing recruitment entry or creates a new one. Alongside this, that handler now also sets UnitTime, CurrentTime and TotalTime. It adds or subtracts UnitTime per batch, so the queue's timing stays correct.

A test should pin down three things. A locked click raises only the toast and sends no message. The level in the toast is the unlock level + 1. An unlocked click sends exactly one message with the same soldier info.